When a fade-out is requested while the fade-in of a scene is still running, the opening keeps going. It later frees Alex mid-close and shows the place name. A close should cancel the opening, so the player stays blocked and no place name appears until the close finishes.

In the Hud, the close routine sets Blocage and then calls StopCoroutine(Ouverture()). That hands Unity a fresh enumerator rather than the running one, so nothing stops. The opening started by JoueOuverture goes on waiting. When its wait ends, it probably clears Alex's Blocage and then writes the place name into nomSceneText, all while the closing fade is still in progress. The opening routine does the same thing with StopCoroutine(Fermeture()).

I will keep the Coroutine handles returned by StartCoroutine in JoueOuverture and JoueFermeture, store them in fields, and stop those handles when they are non-null. The alternative is StopAllCoroutines, but that could kill the Hud's other routines, such as the heart refresh. Both directions need the same fix. The test starts an opening, requests a close 0.5 s in, and then checks two points. Past the point where the opening would have freed Alex, Blocage must still be true and the name empty. A little later, after the close ends, Blocage is false and the name is still empty.